On a record file, "Add files" and "Show in OPUS" do nothing today. A FileController never receives a file source or a viewer, so no file can be picked and none can be opened. Users need to attach files from disk, with the active provider recorded as author, and to view a stored file in the main window's file management.

OpusGlobal's handler for business-layer requests already answers some event args by type. It hands the connection controller the current LoginInfo, and it shows warnings. It has no answer for a FileController's AttachFileProviderEventArgs, so FileProvider and FileViewer stay unset. No class implements IFileProvider, so I am writing one that uses an open-file dialog and takes the author as a Func<string>. The func is read when the files are picked, so it names whoever is the active employee at that moment, not at wiring time.

OpusGlobal cannot create frmFileManagement itself, because that form lives in the UI layer. Instead I add a delegate, DelFileViewer, returning IFileViewer, and the main form sets it to create a new frmFileManagement. If the delegate is unset, the viewer stays null rather than throwing. I check that the sender is a FileController, because the event args alone do not make that certain. frmFileManagement is probably reused, so it must clear lstFiles before it lists the files again, or a second showing would duplicate the entries. The test should pin that ShowFileInOpus_Click on a fresh FileController reaches frmFileManagement.ShowFiles through OpusGlobal.